When I open the Schedule tab and switch it from the project schedule to the resource schedule, the project's default calendar gets disposed. After that the project is left with a dead calendar. Switching views should leave the default calendar alive and usable.

The only code touched here is a test, so what I can pin down is the behaviour, not the cause. The scenario is specific. There is a project with one resource, the Schedule tab is selected, and then radResourceSchedule is checked. After that, g.DefaultCalendar reports IsDisposed as true. My guess is that the schedule control disposes whatever calendar or data source it held for the project view when it rebinds to resources. That would be wrong here, because the project owns that calendar and the view only borrows it. I still need to check where the schedule control releases its previous binding. If it only ever received a shared object, it shouldn't be disposing it.

The test should copy the real UI sequence. I add a resource, select tabSchedule, and pump messages with Application.DoEvents so the control loads. Then I find the radio button by name through Controls.Find, check it, and pump messages again so the switch handlers run. The assertion is that DefaultCalendar is not disposed. That keeps the test tied to ownership rather than to any rendering detail. Adding "Alice" first matters because the resource view probably needs at least one resource to bind to.